The energy panel assumes every level costs 5 energy. When the player opens it from a level's start flow, the button shows "开始游戏" and starts play as soon as the player has at least 5 energy. A level that costs more can therefore be started without enough energy. A level that costs less still forces a purchase below 5. The threshold should follow the cost of the level being entered. Separately, shop-item and system lookups here pass raw table numbers. These should read as named tables, consistent with the rest of the project.

RestoreStrength decides in two places whether the player can simply start the level. The first is the label refresh. It overrides the purchase text with "开始游戏" and the current power value when PlayerMessage.GetPower() is at least 5 and LevelDialogManager.PowerSign equals 1. The second is the buy button handler. It plays the tip sound, calls FuzzyScript.instance.PowerReady(), clears PowerSign and closes the panel, under the same condition or when power has reached Power.MaxPower. Both places hard-code 5. The panel's idea of "enough to play" is fixed no matter which level opened it.

That fixed number is the bug. PowerSign == 1 marks that the panel came from a level entry. At that point the relevant threshold is that level's energy cost, which LevelDialogManager already sets up for the dialog. So I'll compare against LevelDialogManager.LevelPower in all three spots: the label override, the outer handler condition and the inner check that resets PowerSign. If the three disagreed, the panel could show "开始游戏" but then try to buy. Or it could start play without clearing the flag. I'm keeping the Power.MaxPower branch as it is. A full bar should still let the button proceed.

I considered computing the cost inside this class from the level tables. LevelDialogManager already owns both PowerSign and the per-level value, though. Reading it there keeps one source of truth and avoids a second lookup that could drift. I'll still check where LevelPower is assigned. If the panel opens before it is set, the value might be 0 or stale. Then any non-negative power would pass the check whenever PowerSign is 1. That ordering needs a look before I trust it.

The second part is cosmetic but worth doing together with the first. GetModel calls here use 123 for the shop item table and 2 for the system table. I'll switch them to ModelType.SHOPITEM and ModelType.SYS. This covers the three bottle displays, InitBottlePrice, and PowerValue, which reads MAXPhysical. The same replacement is happening across other classes. Those include PrizeIcoManage, PlayerPropMgr, GiftPackageMgr, RewardMarger and the RMB purchase classes, where shop item type and buy-id tables also get named. The item ids 14, 4 and 5 stay literal, because they are row ids and not table ids. I need to confirm that the ModelType values resolve to the same integers the loader registered, because a wrong mapping would return null and break price display immediately.

Edge cases to consider: power exactly equal to the level cost should count as enough, since the comparison stays >=. Power above the cost but below the maximum should show the start text only when PowerSign is 1. When the panel is opened from elsewhere with PowerSign 0, behaviour is unchanged and only MaxPower triggers the shortcut. PowerValue still clamps negative stored power to 0 for display, and that logic is untouched.

A test should set LevelPower to a value other than 5, for example 3 or 8. It should then check the button text and the handler's branch at power just below, equal to, and above that cost, with PowerSign both 1 and 0. It should also assert that PowerSign resets to 0 only on the level-cost path. Finally, it should check that shop prices and the maximum physical value still load under the named table identifiers.